On Form58, clicking the game labels does nothing. Clicking any of Label37 through Label64 should close Form59 if it is open and mark the matching game, from 5 to 32. The handlers for this already sit in the form's code, but none of them runs when a label is clicked. The same goes for the form's buttons and for clicking TextBox1. So the screen looks complete but does not respond. Users need the labels, buttons and text box to act on a click again, each doing what its handler already describes.

The game labels on Form58 each have a handler, Label37_Click through Label64_Click. Each one closes Form59 if it is visible, sets GameNo to the label number minus 32 and calls MarkerGame. The logic looks right. The problem is that none of these Subs is declared as handling anything. Each has the standard sender and EventArgs signature, but nothing attaches it to a Click event, so in VB they are just unused private methods. Button1_Click, Button2_Click, Button3_Click, Button4_Click and TextBox1_Clicked elsewhere in the same partial class are in the same state.

There are two ways to wire them. I could add AddHandler calls, in the constructor or the designer file, one per control. Or I could put a Handles clause on each Sub. The project already uses Handles: the new Form7 and Form9 declare Friend WithEvents controls and write Handles Button2.Click and Handles Me.Closing. Form1_Load uses Handles MyBase.Load. Handles keeps the binding next to the method and matches that style, so I am adding Handles LabelNN.Click to each label handler. Button1 to Button4 get the same treatment, and TextBox1_Clicked gets Handles TextBox1.Click.

Handles only compiles if the named controls are declared WithEvents on Form58. I need to check Form58's designer part and confirm that Label37 through Label64, Button1 to Button4 and TextBox1 are all declared that way and not as plain fields. If any control is already wired by an AddHandler somewhere, adding Handles would run its handler twice on each click. That matters because MarkerGame may toggle state. I should search for AddHandler on these controls before making the change.

In the same partial class, the timing loop calls Timer + 1.5 and Do Until Timer > WaitTime. The bare name Timer may not resolve to the VB Microsoft.VisualBasic timer function, for example if System.Windows.Forms.Timer is in scope. I will qualify it as DateAndTime.Timer so the wait stays 1.5 seconds by the seconds-since-midnight clock. The loop just before it waits while TimeOfDay is past 11:59:55 PM, and that stays as it is.

The mapping from label to game does not change. Label37 still gives 5 and Label64 still gives 32, and each body stays the same. There are 28 labels, so games 1 to 4 are presumably marked somewhere else. I leave that alone. The doc comment above the handlers already describes this behaviour and still holds.

For testing, clicking Label37 should set GameNo to 5 and call MarkerGame once. Clicking Label64 should set it to 32. I would spot-check a middle label too, since one wrong label name in a Handles clause would compile and quietly swap two games. With Form59 open, a label click should close it first. Each button should run its handler exactly once per click. Clicking TextBox1 when it holds zero or non-numeric text should clear it. The wait after the midnight guard should still last about 1.5 seconds.